When the contact form is cleared for a new contact, the account code boxes (kol, moeen and the four tafsili levels) that GetCustomerCodes did not fill stay blank. Each of them should show a 0 code instead, so a new contact, including one made from a lead, starts with usable codes.

Today ClearData walks every control and empties every TextBox except textBox1, txtSearch and the boxes whose names end in "TextBox". The one exception is nTextBox, which it still clears. Any account code box that GetCustomerCodes left empty therefore stays empty. The form then probably handles those codes badly, for example when a lead is converted through this form from the lead or request screens. I could special-case each code box inside the loop. It is simpler to let the loop skip every "*TextBox" name, nTextBox included, and then run a short pass over kolTextBox, moeenTextBox and tafsili1 to tafsili4. That pass fills only the boxes that are still empty, using Code(box, "kol", 0), so values GetCustomerCodes did put there are kept.

I need to confirm that leaving nTextBox alone is right. It is probably set along with the codes, but that still needs a look. I also need to check how Code formats a zero when it is always passed "kol". A test should clear the form after GetCustomerCodes fills only some boxes. The filled boxes must keep their values, the empty ones must get the zero code, and the other text boxes and grids must still clear.